The task that saves an image column to a file builds its WHERE clause by pasting `key.values` straight into the SQL text. Values must therefore be hand-quoted SQL literals, and a value with an apostrophe or other stray text changes the query itself. The reader and its connection are never closed, so connections pile up. Any failure while writing the file, such as a NULL image, is only printed, and the task still reports success. Key values should be treated purely as data, with existing quoted values still working. Connections should be released, and failures should fail the task.

Today `GetImageData` builds "select column from table where" and appends " key=value AND" for each entry in the keys Hashtable. It then trims the last four characters and hands the string to `st.ExecuteReader`. The value text is used verbatim, which is why the comment says key values have to be quoted. The returned `SqlDataReader` is never disposed, so its connection stays open. `DumpImageToFile` catches every exception, writes it to the console and carries on. A DBNull cast or an IO error therefore leaves the task looking successful.

I want the key values sent as parameters. UpdateColumn builds the same kind of WHERE clause, so I'll put the logic in one small shared helper rather than fix it twice. For each key it adds a parameter named "@key" plus the current parameter count, and it joins the terms with " AND ". That removes the trailing-AND trimming trick. Existing task definitions already pass quoted literals such as 'abc'. The helper therefore strips one pair of surrounding quotes when the value is longer than one character, and turns doubled quotes back into single ones, so 'it''s' still matches it's. A lone "'" is passed as-is. Unquoted numeric values now arrive as string parameters, and I rely on SQL Server converting them for the comparison. That probably holds for ordinary int keys, but it is worth checking against the tables in use.

I'll get the command from `st.GetPreparedStatement2` with an empty parameter array and append the WHERE clause to its `CommandText`. This probably returns a command on an open connection, as UpdateColumn already relies on, but I should confirm that. I'll execute with `CommandBehavior.CloseConnection` and wrap the caller's reader in a using block, so disposing the reader closes the connection. In `DumpImageToFile` I'll keep the console output but rethrow, and update the summary to match. No rows still means no file. Several rows still overwrite the same file.

A test should cover these cases:
- A quoted key with an embedded doubled quote finds the right row.
- A plain numeric key still matches.
- Two key columns both constrain the result.
- A NULL image makes the task throw instead of succeeding quietly.
- The connection is closed after both a successful run and a failing one.